The batch update service methods for room-use booking details report wrong affected-row counts. Setting a property on several records, setting values one per id or per code, and updating a list of entities all return a count that ignores most or all of the updates. When the filter field is "id", the call can also fail outright because of how the id values are turned into strings. The batch-entity update writes a change log that misses what changed. Callers need an accurate total of updated rows and logs that reflect each change. The same fix applies to the sibling services.

In these service methods each per-id or per-code loop calls `tRoomUseInBookDetailManager.SetProperty` and throws the return value away. Besides `SetProperty`, only `GetUpdateLog` and `BaseLogManager.Instance.Add` use the id. The `result` returned to the caller therefore probably stays at its starting value no matter how many rows change. In the batch-entity update, `result = UpdateEntity(entity)` overwrites the count on every pass, so only the last entity counts. I want each of these loops to add up what the manager reports, using `result +=`, so the caller gets a real total.

The "设置属性05" branch has two more problems. When `name` is "id" it does `ids = (string[])values`. That cast only works if the runtime array really is a `string[]`. If a caller passes an object array holding strings or numbers, it throws before anything is updated. I'll build the string array element by element with `Array.ConvertAll` and `Convert.ToString`, so any element type works. That branch also calls `SetProperty(ids, parameters)` once for the whole set, then loops and calls `SetProperty(id, parameters)` again for each id. Every row is written twice. Worse, `GetUpdateLog` runs after the bulk write, so it compares new values to new values and the log comes out wrong. I'll drop the bulk call and keep the per-id loop. That way each row is written once, logged against its old state, and counted.

I considered keeping the multi-key `SetProperty(ids, ...)` call and using its return as the count, because it is one round trip. But the per-id log needs the old values captured before each write, and the loop already does that. The loop is the single place that can log and count correctly, so the bulk call goes.

The batch-entity update has the same ordering fault: `UpdateEntity` runs before `GetUpdateLog(entity)`. The log then probably sees the stored row already matching the entity and records little or nothing. I'll call `GetUpdateLog` first and then add the `UpdateEntity` result into `result`. The by-code batch loop needs only the accumulation; its log text is built from the code, field and value, not from a before/after comparison.

For edge cases: an empty `ids` array leaves `result` at its starting value, which is the honest answer. A `null` element in `values` becomes an empty string through `Convert.ToString`, so it likely matches no row and adds zero. That is better than an exception. If `SetProperty` reports zero for a row that is already up to date, the total shows that too. I haven't checked the starting value of `result` in each method; I'll confirm it is zero before each loop so the sums are correct. The same pattern is copied across the sibling services for ticket kinds, money-in charge details and others. Each needs the same three fixes: accumulate the return value, convert ids safely, and remove the duplicate bulk write. I'll apply them consistently and check the remaining services for the same code.

Tests should pin down a few things. Updating N ids through the set-property paths returns N when each row changes. Passing an object array of ids with `name` "id" no longer throws, updates those rows, and returns their count. The batch-entity update returns the sum over all entities, not just the last one. Its log entries show the previous and new values. A further check should confirm that each row in the "05" path is written only once.